The ETD - odeslané module works with TETDO documents, but many of its actions still tell the data layer and the list refresh that they concern the older ETDO (and in one spot ETD) document type. Deleting, restoring, copying, importing or creating a document, sending, and the batch send and delete can look in the wrong place. The module's list may also not refresh after a send. Every action in the module should act on the TETDO document the user has focused and keep the module's list up to date. Otherwise users cannot trust what they see or do there.

The module reads its rows from GridETDO_v2 and casts the focused row to TETDO, so the entity it shows is the TETDO document. Yet almost every call that hands a document type to shared code passes TypDokladu.ETDO. That covers OnSmazat, OnObnovitSmazany, OnKopirovat, the import and new-document paths, OnVyberOdeslat and OnVyberSmazat. Queries.DocUUIDById, Queries.GetDocState, Queries.CopyDoc, Queries.DocAdd and mc.RaiseListInvalid all branch on that type. So they probably resolve the id against the older document table, or notify listeners about a different list. The end of the send path is worse. It raises RaiseListInvalid with TypDokladu.ETD, a third type, so after a send the TETDO list is probably never told that a row changed state.

The cause is simple. The module moved to the TETDO model, but the type arguments did not move with it. The type has to agree with the entity being handled. An id taken from a TETDO row means nothing when it is looked up as an ETDO.

I could leave the call sites alone and make the shared queries treat ETDO as an alias for TETDO. I don't want to. Other modules and the older editor may still depend on ETDO meaning the old table, and a hidden alias would cover up the mismatch rather than fix it. Passing TypDokladu.TETDO at each call site keeps the meaning explicit and matches the cast to TETDO that the code already makes. The ETDU module needs the same treatment, with TETDU in place of ETDU and ETD. Its restore path also reads FocusedDataRow from GridETDO_v2 instead of GridETDU_v2, so that file needs a look as well. The log codes stay as they are: 187 for delete and 188 for restore. The module flag value of 1 passed to OnSmazat, OnVyberOdeslat and OnVyberSmazat also stays.

Some cases need care. In OnObnovitSmazany the id comes from the cast. If no row is focused, the catch reports -1, and that stays. But the UUID lookup must now find the TETDO record, or the restore context gets nothing to reactivate. The double-send guard reads the state afresh through GetDocState and skips the send if the state is not 1. With the wrong type it may read the state of an unrelated record, or none at all. That would either block a valid send or let a second send through from another window. The silent batch send goes through OdesliETD with the uuid, so it depends on the same guard. After an import or a new document, DocAdd returns the id that SetFocusedRowById focuses. That id has to come from the TETDO table, or focus lands on the wrong row.

I also need to check every other place that builds a document type for this module. That includes the filter, GetQueryableSource, and anything keyed on TypModuluEnum.ETDO_v2, so that they all agree on TETDO. I should confirm that the shared queries handle TypDokladu.TETDO in each of the branches now reached: copy, add, state, and UUID by id.

Tests should pin down that a TETDO saved from its editor appears in the list returned by GetQueryableSource for TypDokladu.TETDO, and that it reopens with its values. Beyond that, a test should delete a TETDO and restore it, and check that its active flag is set again. It should copy one and find the new id in the same list, and check that a document whose state is already not 1 is not sent again. A filter test over the TETDO list would show that the module's list and the queries agree on the type.